When a document is signed and packed for DIAN, only the zip reaches the cloud drive folder. The signed XML it holds is never kept on its own. Documents have to be retained, and a separate batch process expects to pick up the signed XML there. The signed XML should be saved in that folder next to its zip, under the same file name used inside the zip.

SignAndPackDocAsync gets the next send numbers, builds xmlName and zipName through namesHelper, and calls SignAndZip with the full zip path built from GetCloudDrivePath(context). It then records the names, UUID and send number on queueInfo. The signed XML exists only inside the zip, so anything that wants the bare file, such as the batch or retention, has to unzip it. I'll resolve the drive path once into a local and reuse it for both files. After SignAndZip returns, I'll write doc.XmlInfo to Path.Combine(drive, xmlName). This assumes SignAndZip leaves the signed bytes in XmlInfo, which I should confirm.

Doing the write inside this method keeps SignAndZip a pure sign-and-pack step, and the file uses exactly the name stored in NombreArchivoXML. It runs inside the same try as the rest, so a write failure goes to estado like the other errors. If it fails, though, the zip is already written and the queue entry doesn't get its names, which is a partial state worth noting. A test should check that after the method runs, the folder holds the zip plus an XML named xmlName whose bytes match the signed entry inside the zip.